In the appliance table options dialog (opened from ViewCommands.AppTableOption), moving an output set up or down, or deleting one, can leave the dialog editing a different set from the one its grid shows as active. A following change, such as ticking the HEX output format box, can then land on the wrong set and silently alter another set's settings. After any move or delete, edits should go to the set the grid shows, and no other set should change.

AppTableOptionViewModel tracks the set being edited in two places: the active row of ItemGrid, and SelectetItem, which is what the option properties such as IsHEXOutputFormatTypeToVAcAppTable probably write to. Adding sets with NewCommand seems to keep them in step. UpCommand, DownCommand and DeleteCommand reorder or shrink MasterCustomContainer.Items, and the grid's active row and SelectetItem probably get out of step there. One likely cause is that one of them is updated by position and the other by object reference. I still need to look at each command and decide which one should follow the other. Re-deriving SelectetItem from the active row's ModelItem after every move or delete is probably the simplest rule, so the user's view stays the source of truth. Deleting needs care: the row that replaces the deleted set should become the edited set, not a stale reference to the removed one.

The test builds the view model the same way the command does, then runs NewCommand three times to get 出力セット 1 to 3. It moves the last set up and checks that the grid row and SelectetItem both name 出力セット 3. It moves it down and checks that they are the same object. Then it deletes 出力セット 1 with its row active and sets the HEX option. Only 出力セット 2 should become 換気機器表に表示, and 出力セット 3 should stay 空調機器表に表示. That confirms the edit reaches the set on screen and nowhere else.